The editor control raises its events through backing delegate fields with names like u, v, w, z, aa, ab, ac, ad, ae, af and ag. Reading the code that fires ArticleEdit, ArticleEditSave, TermHierarchyChanged, OpenLink and the rest means looking up which letter belongs to which event, and a wrong pick is easy to miss in review. Each backing field should get a name that says which event it serves, across every file of the partial control, while the public events, the arguments passed and the firing behaviour stay exactly as they are.

Right now the public events are custom accessors marked with MethodImplOptions.Synchronized, and each one adds to or removes from a field named by a letter: Navigation uses u, ArticleEdit v, ArticleEditSave w, ArticleEditCancel z, ArticleChanged aa, TermHierarchyChanged ab, HoverLink ac, OpenLink ad, Find ae, FindAndReplace af, and the Wikipedia search path ag. In this file, OnArticleEditSave, OnTermHierarchyChange, OnArticleEditCancel, OnArticleEdit, the edit-mode change notifier and the two open-link menu handlers all null-check and invoke those letters directly. None of the names tell the reader which event is being fired. That is the whole problem.

The fix is a plain rename. Each field becomes its event name plus "Handler": articleEditHandler, articleEditSaveHandler, articleEditCancelHandler, articleChangedHandler, termHierarchyChangedHandler, openLinkHandler, and in the other partial files navigationHandler, hoverLinkHandler, findHandler, findAndReplaceHandler and searchWikipediaHandler. I could switch to field-like events and drop the explicit accessors. That would change the locking semantics the Synchronized attribute gives, and it goes beyond a readability cleanup, so I am keeping the accessors as they are. The null-check-then-invoke pattern also stays. Tightening it is a separate concern. In this file the calls still pass the same arguments, for example currentArticle and the _parentsChanged/_childrenChanged/_originalParents/_originalChildren set, and the menu handlers still pass the false and true new-window flags.

Every reference has to move together, or the build breaks. That covers the accessor file, the hover-link mouse handling, the ctrl+f and ctrl+h key handling, the wiki menu item and its comment, and probably the field declarations themselves, which I still need to locate and check for any reflection or designer use. A test can pin this down. It should subscribe to each public event, trigger the matching path, and assert that exactly that subscriber fires with the expected arguments. That catches any field that gets swapped during the rename.